Several Android view files still carry using directives for namespaces they no longer use, such as Autochartist, Madness controls and item decorations. Trim each file's usings to what it actually references, so the code compiles cleanly without stale dependencies on unrelated features.

This file, a blotter trade item view judging by its Mobile.ViewModels.Apps.Blotter.Items.Trade and Views.Blotter imports, pulls in Common.Domain.Symbols.Indicators.Autochartists, Controls.Madness, ItemDecorations and the SymbolOverview Autochartist cards namespace. None of these seems to be used by the blotter item code any more. They look like leftovers from copying or earlier layouts. They add compile-time coupling to unrelated features and get in the way of moving or deleting those namespaces. The same cleanup runs across sibling files, where Details namespaces are also folded into the shared Cards view-model namespace.

I remove only the directives I'm confident are unused and leave the rest alone, including the System.Drawing and RecyclerView imports. If a type from a removed namespace is still referenced, for example an Autochartist enum used by a converter, the build will report it, and I'll restore that import. The check here is a clean build, not a behaviour test.